Several test classes each rebuild their own "returning player booted to the main menu" setup, and the copies have drifted apart. ServicesTests and RewardTests never set FirstPlay to 0, so their boot differs from the others. The tests need one shared way to boot a returning player that sets consent, tutorial-seen and first-play the same way everywhere. Each suite should still be able to add its own save keys before boot.

Today ShopTests, ServicesTests, TutorialTests, RewardTests, BonusTests, ArcadeTests and QuestTests each create a Start, set PlayerTrackingConsent and TutorialShown to 1, and most set FirstPlay to 0. Each then writes its own prefs, calls Host.Boot, and runs "wait 8". ServicesTests and RewardTests leave FirstPlay out, so those tests may boot in a different state without anyone having chosen that. I'll put one static factory on Start that writes the common keys, invokes an optional save action, boots, and waits 8. Prefs have to be written before Boot, so a callback is the right place for each suite's extras.

The shared helper deliberately stops before "click CalendarCloseButton". RewardTests needs the calendar left open so it can Settle on the NTP answer, while the other suites click it themselves. Their follow-up commands, such as QuestButton or a node tap, stay in each caller. I'm keeping the Action optional, so ServicesTests can pass its save straight through. Behaviour should not change apart from FirstPlay now being 0 in ServicesTests and RewardTests. Those two suites need checking to confirm they still pass with it set.